Callers of the script value converter's `ConvertGet` always have to pass an output-log callback, even when they have no log and pass `null`. The same kind of redundant trailing argument shows up in `OverwriteFrom` calls that pass `false`. These call sites should read cleanly, with no change in behaviour.

In the dairy-sim executor, both places that build per-nutrient values call `_analysisConverter.ConvertGet(null, nameof(AnalysisValue.ValueOnDryMatter), item.ValueOnDryMatter, null)`. The trailing `null` is the `appendToOutputLog` action, and nothing is logged here anyway. The cause is in `INorrorelScriptValueConverter<TParent, TProp>`: `ConvertGet` declares that parameter as required. I'm giving it a default of `null` on the interface rather than adding an overload, because an overload would need every converter to implement a second method. `ConvertSet` keeps its required parameter. Call sites that pass a real callback are unaffected.

In the executor I only drop the explicit `null`. The NaN/infinity-to-zero handling stays as it is. Default values bind to the interface's declared type at compile time, so `_analysisConverter` probably needs to be typed as the interface. I'll check that, along with implementers that repeat the signature. In the production-order code I drop the `false` from the `OverwriteFrom` calls, which assumes `false` is already that method's default. I still need to confirm that. A test should show the converted value is unchanged and that NaN still becomes 0.